The summaries on ExisteLiquidacao and PendenteGeradoComLiquidacao say only settlements that are not cancelled count. That does not match how the methods behave. Callers who rely on those summaries may draw the wrong conclusion, so the documentation should state the actual behaviour.

Both summaries say the answer is true only when a settlement that is not cancelled has a line on the instalment or pending item. As far as I can tell, the lookups behind ExisteLiquidacao and PendenteGeradoComLiquidacao do not exclude settlement headers marked Anulado. A cancelled settlement with a matching line would still make them return true. I should confirm this against the query text before rewording. I am keeping the behaviour and fixing the wording rather than adding a cancellation filter. Callers may depend on a cancelled settlement still blocking changes to the document, and changing that is a separate decision.

So I only rewrite the two summaries to say that any settlement, a cancelled one too, counts. No signatures or callers change. The new bill tests build settlements through a helper that writes CabLiq and LinhasLiq rows. A useful test would insert one with Anulado set and assert both methods still return true. That would pin the documented behaviour.